The converters still report failed conversions with a ConversionResult member that no longer fits the shared enum vocabulary used elsewhere. Other components have moved to the consolidated names, so these converters need to use the same failure value for the project to build and behave consistently.

Today the converter marks a document as failed with ConversionResult.Error in three places: when the conversion returns a non-empty message, when the PdfA/1a conversion times out, and when it throws. The shared enums across the solution are being renamed into one consistent set. The text converter, the email and hotfolder sources, the authenticator and the mail sender all switch to names like Unknown, Accepted, ConnectionFailure and Processed. The failure member here becomes ConversionResult.Unsuccesfull. The spelling is odd, but it is what the enum declares, so I reference it exactly rather than "fixing" it locally.

Only the enum member changes. The messages ("Conversion to PdfA/1a timed out.", "Unsuccessfull PdfA/1a conversion: " plus the exception message) and DocumentSourceType.Converted stay the same. Callers that test for ConversionResult.Success, such as MobilePrint, are unaffected. Other places that compare against the old failure name probably still need a look. A test should check that a non-empty result, a timeout and an exception each yield Unsuccesfull with the matching message.